Each site test class carries its own private copy of the same plumbing: signing in as admin, GETting a page and checking the status, posting a page method the way TordazaAjaxLibrary.js does, and pulling PageMethods.objectID out of the HTML. The copies have drifted. User agents differ, some clients follow redirects and some don't, and failure messages differ. The record info and settings tests should use one shared way of doing all this, so every test visits the site the same way and a fix to sign-in or posting lands once.

Right now the record info and settings test class builds its own HttpClient in SignIn. The client has a fresh CookieContainer, a 120 second timeout and a "Mozilla/5.0 (X11; Linux x86_64)" user agent, which the pages need because CHttpApplication.IsBrowserIE reads it. SignIn then GETs /login/ and calls Authenticate with admin/admin. The class also has private Get, Call, Post and ObjectIDOf, and SortDepartmentsByName hand-builds the DevExpress grid callback body from the unescaped dxo.state. Other test classes repeat all of this. One keeps a CSession class whose user agent ends in "ZalraDor.Site.Tests". Another has NewClient, Send and SignIn, with AllowAutoRedirect turned off.

The need is duplication and drift, not a broken test. The shared fixture every class already receives (CSiteFixture, with BaseUrl and Sql) is the natural home. I'll put the client creation, sign-in, status-checked GET, page method post, objectID extraction, grid state extraction and the grid callback there. A static helper class or a common base class would also work. But the fixture already holds BaseUrl and is injected everywhere, so instance methods that take the HttpClient fit best, and a test can still hold several visits at once. ObjectIDOf and StateOf only parse HTML, so they can be static on the fixture.

This class keeps an FClient field, set in the constructor from Site.SignedInAdmin(). The layout test signs in again to check that the saved sort layout still applies to a new visit. It now just reassigns FClient from the fixture, which gives a new cookie jar just as the old SignIn did. SettingsPageOfAnUnknownPartIsNotFound is the one place that expects a status other than OK. So the shared Get must take an optional expected status that defaults to OK, and its assertion message should keep the path, the status code and the body, as the old one did.

The edge I have to watch is redirects. The old client in this class followed redirects by default, but the shared client won't, because the other class relies on seeing redirects itself. Every GET here probably answers directly with 200, or 404 for the settings page. Still, I should confirm that /Part/Edit/..., the RecordInfo URL that ShowRecordInfoPage hands back, and the department list don't redirect an admin. If one does, it will fail loudly on the status check, not silently. The grid callback used to be posted with the argument already percent-encoded as SORT%7CDepartmentName%7CASC. The shared helper should take the plain "SORT|DepartmentName|ASC" and escape it itself, and escape the state the same way. Otherwise the sort won't be saved and the SavedLayout assertions will catch it.

Beyond the fixture itself, the other test classes need to drop their private copies and call the shared methods. The part-form class, for one, will hold the fixture and a client instead of a CSession. Their now-unused usings, such as MySql.Data in one and System.Collections.Generic, come out. In this file, StringBuilder and the local regex for the objectID are no longer needed. Regex stays for the openModalWindow URL, and HttpStatusCode stays for the NotFound check.

No new test is needed. The existing tests pin the behaviour: record info shows the department's key as its number, unknown objects say "Record not found", SetFieldValue followed by SaveRecord persists DisplayType, an unknown part's settings page is a 404 without PageMethods.objectID, and sorting saves a layout that ResetGridLayout clears. They should pass unchanged in assertions. Their passing through the shared helpers is the check that sign-in, the page method body and the grid callback were moved over faithfully.